Two problems in the game web view window. First, when the legacy WebView2 profile folder next to the executable is migrated to the new location, files that fail to copy (locked or unreadable) are skipped silently. The old folder is then deleted anyway, so login state or other data can be lost. If the copy is incomplete, the old profile should be kept. Second, injecting supplied cookies should replace any stored cookie with the same name and domain, whatever its path. Today a stale cookie stored under a different path can survive alongside the new one.

Migration works like this. If the legacy folder (the executable path plus ".WebView2") exists, CopyProfile recursively copies it into the new folder, logs that the profile was moved, and then deletes the legacy folder. Inside CopyProfile, each File.Copy sits in a try with an empty catch, so a locked file is skipped without any trace. That is fine for continuing the copy, but it means the caller deletes the source even when something important didn't make it. I want to keep the per-file tolerance and also record that a failure happened. CopyProfile is recursive and returns void. Threading a return value or a counter through the recursion is possible, but a static bool that the caller resets before the copy and checks after is the smallest change. This code probably runs once at startup, so a static flag is acceptable. When the flag is set, I log that the profile was only partly moved and that the old one was kept, and return before deletion. The existing comment notes that the earlier check prevents a second migration once the new folder exists. That probably means the kept legacy folder won't be retried automatically, and I should verify how that check behaves. Skipped directories in SkippedProfileDirs are never attempted, so they don't set the flag.

For cookies, DeleteCookies(name, domain) probably only matches the default path. Calling DeleteCookiesWithDomainAndPath with a null path should remove the cookie regardless of path before CreateCookie adds the new value.

Tests should confirm three things. A locked file in the legacy profile leaves that folder in place. A clean copy still deletes it. A cookie previously stored under a non-root path is replaced rather than duplicated.